The result handling in EventCodeInputScreen's event-code redemption flow uses generic local names, `text` and `text2`, for the dialog body string and the event id. When reading the switch on `resultCode_`, it is hard to tell at a glance which value is the message shown to the user and which is the event identifier used for the name lookup. Rename these locals to say what they hold, so the redemption and lockout branches are easier to follow and safer to edit. No visible behaviour should change.

Right now the method declares a string `text`, initialised to `string.Empty`, before switching on `resultCode_`. In the success branch (case 0) it reads `event_id` from `RewardHash` into `text2`. It passes that to `Nest_eventcodeTableAccessor.getNameId`, formats `WindowMsg_207_Body` with the result into `text`, and pushes a one-button window titled `WindowMsg_207_Title`. In the -13 branch, `text` is reused for `WindowMsg_204_Body`, formatted with `disableTime_`. Nothing here is wrong. The names just say nothing about what the values are, and `text2` hides that it is an id.

I'll rename `text` to `bodyText`, since in both branches it is what goes in as the window body, and `text2` to `eventId`. I'll keep the single shared local instead of splitting it into one variable per branch. It is declared at method scope and possibly used in other cases, so one rename is the smallest change. I'll leave `arg` alone for now. It could become something like `eventName`, but it only feeds the format call, so I'm keeping this focused.

The main risk is missing a use of `text` in a case I'm not editing. I need to check every branch of the switch and anything after it before renaming, or the build breaks. If the compiler is happy, behaviour stays the same. A quick manual check is enough: redeem a valid code and force the -13 lockout, and confirm both dialogs still show the same formatted messages and still call `ResetFlow` when dismissed.